The setters for AnimationSpeed and RenderingMode store the value read before a write in a local called value2. That name says nothing about its role, even though the local is what gets reported to InvokeSettingChanged as the previous value. I want both setters renamed for readability, so it is obvious that this is the old value being compared and reported, with no change in behaviour.

In both setters, the getter is read first into value2. For AnimationSpeed, the comments say this read creates the node with "3" when it is missing. For RenderingMode, the comments say the direct indexer write relies on that read having created the node. The setter then writes the new value to the node. If value2 differs from value, it calls Get.PritezaSettings.InvokeSettingChanged with the setting name, value2 and value, in that order. The name value2 reads like a second copy of value, which makes the old/new argument order easy to misread. Renaming it to oldValue in both places makes the comparison and the event arguments self-describing.

This is purely a rename. The getter call order, the try block around the AnimationSpeed write, the invariant-culture formatting for RenderingMode and the only-on-change condition all stay as they are. I keep the rename local to these two setters rather than sweeping other setters. Other setters may use the same value2 pattern and would be worth a look later, but that is outside this focused change. No new test is strictly needed. Any existing test should still confirm that the event reports the previous value first and stays silent when the same value is assigned again.